The Data Load Report and the Data Errors Report each carry their own full copy of the same report body. That body opens the database connection, writes the summary stats, record warnings, file warnings and column statistics for a pass, logs any error, and closes the connection. A fix to one copy can easily miss the other. The body should exist once and be shared, and each report should keep exactly the output and error handling it has today.

Right now the Data Load Report's ShowReport does everything itself. It opens a SqlConnection from global.dbSecureConnString and writes the "Data Load Report" section. Then it writes its own caption, filename and load time, and follows with ShowSummaryStats, the "Record Warnings" and "File Warnings" sections, and ShowAllColumns, all for global.DataLoadPass. Exceptions go to global.AddError and Logger.ShowError under the report title, and the finally block closes the connection if it is open. The errors report repeats this for global.DataValidationPass; only its title and caption text differ, and it writes no filename or load time lines. I'll move the shared sequence into the common base as ShowPassReport(title, pass, writeCaption). It takes an Action, so each report still writes its own caption right after the title.

I'm passing a callback instead of having each report write its caption before calling a shared helper. Section(title) has to come before the caption, and that section belongs inside the try block, so the caption has to run inside the shared method too. The callback also keeps a caption failure under the same error handling as before. Once ShowReport holds no connection code, the System and SqlClient usings can go. A test should check that the section order, the captions and the logged error title stay the same for both passes.